The shared libraries this professor service depends on now use the Galmelio names (GalmelioDal, GalmelioServices, GalmelioMais.Core) in place of the Inovar ones. This file still imports and fully qualifies the old Inovar namespaces, so it no longer lines up with the libraries it builds against. It should refer to the Galmelio namespaces throughout. Professors, agenda checks and turno queries must behave exactly as before. This matters because the service layer has to build and run against the current libraries, and it should not carry references to names that no longer exist.

This service reaches the identity database through InovarDal.DALIDENT, which is imported at the top and also written out in full in many places. It uses InovarDal.DALIDENT.DB to build the ProfessorAgenda SELECTs, the Professor entity and the ProfessorCollection for listing, deleting and saving teachers, and InovarDal.DALIDENT.Tables.Professor inside the hand-built JOIN strings. It also uses InovarServices.EnsinoBasico.DocenteService when saving a teacher. The extension methods it relies on, such as DataTable.Distinct and DataRow.[Try], come from the InovarMais.Core.Extensions imports.

The libraries now expose these namespaces under the Galmelio prefix, so every Inovar reference has to move to the matching Galmelio name. This is a mechanical rename and carries no change in logic. I will swap the six Imports lines and each fully qualified use: the DB selects, the Professor types in the list, delete, save and turno methods, the Tables.Professor joins, and the DocenteService construction.

I could drop the explicit qualification and rely on the Imports, since GalmelioDal.DALIDENT will be imported anyway. I am keeping the full names on purpose. The file also imports TelsaTraDAL.DAL, which probably has its own DB class. The full names make it clear that the agenda queries are built against the identity provider and that the Professor entity comes from DALIDENT. Unqualified uses such as Professor.Columns and ProfessorCollection already resolve through the imports, so I leave them as they are. Reworking how names resolve would go beyond a rename and could quietly bind to a different type.

The generated SQL needs care. The JOIN strings combine SubsonicProviderHelpers.Ident, ".dbo." and Tables.Professor, and the WHERE clauses use Columns constants. Only the namespace changes. The values those constants return should stay the same, assuming the renamed library keeps its table and column names, which I still need to confirm. If it does, the SQL text, the @turma, @data, @idturma and @anoletivo parameters, the "Professor desconhecido" fallback and the soft delete through Apagado are all unaffected. The pkProfAgenda and IDEscola values concatenated into the strings are untouched.

The same rename has to happen in every file that imports these namespaces. The ImpressoesServicesNew partials and the Services namespace files all still reference InovarDal.DALIDENT.IdentAluno and the InovarMais extension namespaces. One of those files imports GalmelioDal directly and then refers to DALIDENT.IdentAluno in a lambda parameter, which should still resolve through that import. Project references and any configuration that names the old assemblies probably need a look too, although the SubSonic provider names such as "SubSonicProviderIdentificacao" are strings and do not depend on the namespace.

To verify this, the first check is that the project compiles with no remaining Inovar references. After that, a test should pin the SQL produced by VerificaPodeGravarAgendaProfessor and the turno queries, for example the statement built from DB.Select on ProfessorAgenda and the JOIN on Tables.Professor, and confirm it matches what was produced before. The test should also confirm that ApagaProfessor still sets Apagado and saves. Finally, it should confirm that listing teachers excludes deleted ones and that GravaProfessor still reaches DocenteService when an idUtilizador greater than zero is passed.